The mission log page writes its lines with a shadow setting that differs from the rest of the hangar's bitmap text. The log's lines should render the same way the other pages' text does, so the paper page looks consistent and stays in step with BitmapText.Create.

Right now the mission log's build lays down the strip art from "msnlog_b" across the paper. It then creates each entry of lines through BitmapText.Create with "sans_m_4", left alignment, and an explicit shadowed: false. That makes the log the odd one out, because it overrides whatever BitmapText.Create does by default. I'd rather drop the override than pass a different explicit value. That way the log follows the shared default, and if the parameter's default or existence changes later, this call site doesn't drift. I still need to look at BitmapText.Create to confirm what the default rendering actually is on this light paper background.

Nothing else on the page changes. The strip loop, the line positions (TextX, TextY + i * LineHeight, TextWidth), and the scroll track and thumb rects stay as they are. Any other callers that pass shadowed explicitly probably deserve the same look. A test should build the mission log page and check that every entry in lines is created. Each line should also carry the same shadow state as text made by a plain BitmapText.Create call.